SettingsViewModel is hard to read because it spells out full namespaces everywhere. The async methods return System.Threading.Tasks.Task, the localisation helper reaches Localizer through its full LandeNia.App.Localization path, and the theme code writes out Avalonia.Application and Avalonia.Platform.PlatformThemeVariant. The rest of the view models are being tidied the same way, and this file should use short type names like its neighbours. Nothing else should change: update checks, the folder list, the "System" theme label with its Light/Dark annotation, and theme switching must all behave exactly as they do today.

The settings view model has several commands and helpers that use fully qualified type names. CheckUpdateAsync, InitializeAsync, ReloadFoldersAsync, AddFolderAsync and RemoveFolderAsync all return System.Threading.Tasks.Task. L() looks strings up through LandeNia.App.Localization.Localizer.Instance. BuildThemeOptions reads Avalonia.Application.Current's platform settings and compares the result against Avalonia.Platform.PlatformThemeVariant.Light. The theme-change handler sets RequestedThemeVariant on Avalonia.Application.Current. None of this is wrong; it is noise that hides what each line does. The neighbouring view models are getting the same treatment, for example MainWindowViewModel's logger field dropping Microsoft.Extensions.Logging.

Shortening the names is only safe if the short names resolve to the same types. My first check is the file's using directives, and whether the project's implicit usings cover System.Threading.Tasks. Where a namespace isn't imported, I add a using directive rather than keep the long form. LandeNia.App.Localization and Avalonia.Platform probably need explicit imports. Avalonia may already be imported for other types.

Ambiguity is the real risk. Someone may have written the full names deliberately because a short name clashed with something in scope. "Application" is the likeliest clash: a project type with that name, or another imported namespace exposing one, would break the build or, worse, bind to the wrong type. "Task" could also collide if a domain or core namespace defines a Task type. I need to check the imported namespaces for both before relying on the short forms. If there is a genuine clash, I would use an alias for that one type instead of leaving the full name.

I considered leaving the fully qualified names in place as harmless, or adding global usings across the project. The first leaves the file inconsistent with the cleanup happening in the other view models. The second widens the change beyond this file and could introduce ambiguities elsewhere, so I prefer file-local usings.

Behaviour has to stay identical. A test, or at least a careful review, should confirm three things. The first entry of ThemeOptions still gets " (Light)" or " (Dark)" appended, based on the platform's ThemeVariant, when platform settings are available, and stays as the plain label when no application or platform settings exist. Changing the selected theme still updates RequestedThemeVariant on the running application. The relay commands generated from the async methods still have the same names and are still awaitable. Beyond that, a clean build with no new warnings is the main guarantee that every short name resolved to the intended type.